The private helper EnabledButttonFasle in this form is badly named. It is misspelled, and it says the buttons are disabled when it actually enables them and turns off column sorting. Give it a name that matches what it does, so maintainers stop misreading what the constructor calls.

The constructor calls EnabledButttonFasle right after setting up the grids. The method's summary says it sets the button states and disables column sorting. The body turns on button1, button3 and probably other buttons. The name has "Buttton" spelled wrong, and "Fasle" (false) suggests disabling, which is the opposite of what the body does. So anyone reading the constructor gets the wrong idea. I'm renaming it to EnableButtonsAndDisableSorting, which describes both jobs and matches the summary. I'm not splitting it into two methods, because the single call site always wants both effects together and splitting adds churn for no gain.

The method is private, so the only references should be inside this class. I still need to search the file for any other call sites beyond the constructor, and check for reflection or designer references to the old name, though those are unlikely. Behaviour is unchanged, so the test is simply that the form still builds and opens with those buttons enabled and grid sorting disabled.